On the OSHC claim step, the error saying an invoice is needed never appears, so users can't tell why the claim won't go through. A validation error on the invoice requirement should show its message under the invoice option and scroll that option into view.

The validation handler switches on the property name from the view model. The invoice branch is keyed on nameof(OshcClaimViewModel2.PhoneNumberType), so it only runs when the phone number type property reports an error. That branch sets InvoiceErrorText's text and visibility and scrolls to the text view. An error reported against HasInvoice probably has no matching case. It falls through to the default branch, which ignores properties this step doesn't show, so the message is lost. This looks like a copy-paste slip from the PhoneNumber case just above it.

I'll key the case on nameof(OshcClaimViewModel2.HasInvoice). I'm keeping the existing text and visibility toggling on InvoiceErrorText. I'll also scroll to InvoiceCheckBox instead of the error text, so the control the user has to act on is the thing brought into view. I still need to check whether PhoneNumberType errors are shown anywhere else. If they aren't, changing this case means they get ignored, which is probably fine if this step has no phone-type control. A test should raise a HasInvoice validation error and check that InvoiceErrorText becomes visible with the message, then clear the error and check it is hidden again.